In the daily working-history detail grid, each date column's header shows a weekday that is derived from the cutoff date. That date is currently parsed and recomputed separately for every column inside the loop, and the calculation carries no explanation. The same weekday headers are wanted, produced in a clearer and less repetitive way.

When the EventShowDataDetail event is handled, the handler binds Dt2WorkingHistory to uiGridWorkingHistoryDetailDaily and loops over its columns. For each date column it takes the index from characters 5–6 of the column name, minus one. The header is that column's ColumnDisplayList entry, followed by a weekday. The weekday comes from parsing CutoffDateYmd, adding a day, going back a month, and then adding the index. That start date is the same for every column, yet it is reparsed and rebuilt on each pass, and nothing in the code explains why "next day minus one month" is the first day of the period.

I plan to compute that first day once, before the loop, as a local variable. I will add a comment saying that column date_NN maps to NN−1 days after it. Each header then just adds the index to that date. The output stays identical, because the expression itself is unchanged and is only hoisted out of the loop. One edge case is month-end clamping in AddMonths, for example a cutoff on March 30. It behaves as before because the order of operations is kept. A test should check that headers for a few cutoff dates, including month-end ones, show the same weekdays as before.